DataCaptureService keeps its configuration in one static property that every constructor overwrites. Creating a second service therefore changes the client id, OAuth settings and upload settings of the first. The two-argument constructor sets the shared config to null, so writing metadata (GetBasicMetas) then fails, and so does any other service built earlier. Each service should keep the config it was created with. The two-argument form should use whatever the static AppConfig holds when it is called. Reading Avro files should also work when the file is read-only or open elsewhere for reading.

At present the static AppConfig is the only place the config lives. The three-argument constructor assigns its argument to it. The two-argument constructor chains with null. GetBasicMetas, the upload path through S3Uploader.GetUploadUriBlockAsync, the token calls in GetAccessTokenAsync and IPHelper.GetExternalIPAsync all read that static. The last one reads it through DataCaptureService.AppConfig.IPUrl. So the service built most recently decides the behaviour of every service. A caller who sets AppConfig and then uses the two-argument constructor has it wiped to null, and GetBasicMetas dereferences appConfig.ClientId on null.

The fix is to store the config per instance in a readonly field set in the constructor, and make every instance path read that field. The static property stays, because callers already set it before using the two-argument constructor. Its job narrows to being the value that constructor passes on, which it can do by chaining with AppConfig instead of null. I prefer this to the alternative the code hints at, which is keeping the static and having the three-argument constructor stop writing to it. That would still leave every instance sharing one mutable value, and changing the static later would quietly retarget live services. With the field, changing the static after construction affects only services built afterwards. The property's doc comment needs rewriting to say this.

Some knock-on changes follow. GetAccessTokenAsync is static, so it cannot read an instance field. It becomes an instance method, and its callers are probably all instance methods already, though I should check. IPHelper.GetExternalIPAsync should take the config as a parameter instead of reaching back into DataCaptureService, and GetLocalIP passes the instance's field. Any other callers of GetExternalIPAsync need the new argument, so they need a look. The local IP stays a static field, and that is unchanged here. One edge case remains: if nobody has set the static before the two-argument constructor runs, that instance gets a null config. Code that reads the config, such as GetBasicMetas, would then fail just as it does now.

For the file reads, new FileStream(path, FileMode.Open) defaults to read/write access. It fails on read-only files, and the write lock can clash with another reader. Passing FileAccess.Read in the two deserialize methods fixes that. For the generic-record readers and ReadAvroFromFile, I switch from the path overload of DataFileReader.OpenReader to a stream from File.OpenRead, since I can't be sure the path overload opens the file read-only. I still need to check that the reader disposes the stream it is given. Otherwise the file handle would outlive the using block.

The test collection comment says tests share the static AppConfig. They also share the DCS folder under the current directory, where tokens and the ticket are written. The comment should mention both, so nobody re-enables parallel runs for the wrong reason.

The test should pin down isolation directly. It sets the static to one client id and builds a service with the two-argument constructor. It then builds another service with an explicit, different config. Then it serializes from both the two-argument service and the fixture's existing service, reads the metas back, and checks that each ixtelin.pid matches the config that instance was created with. The old code would fail this test: the later construction overwrites the shared value, so every file gets the same pid.